When a large file is backed up to OneDrive, the engine uploads it through an upload session and builds the request path from the raw file name. A name holding characters like '%', spaces or '#' ends up wrong: the file lands under a different name, or the request fails. Large files should reach the cloud store under exactly their own names.

Both code paths that create an upload session put the file name straight into the Graph path between ":/" and ":/createUploadSession". One uses uploadFileInformation.Name and the other uses name. The name is not escaped, so a file called "Plan%20A.txt" goes out as a path the server decodes to "Plan A.txt". Reserved characters such as '#' or '?' would break the path outright. I will escape the name with HttpUtility.UrlEncode, which probably needs System.Web to be referenced in this file; that still needs a check. UrlEncode turns spaces into '+', which a URL path reads as a literal plus, so I replace '+' with "%20". A real '+' in a name is encoded as "%2B" first, so the replacement leaves it alone. The newVersion branch addresses the item by id and has no name in its path, so it stays as it is. The name in the body dictionary stays raw, since it is JSON and not a URL.

A test should back up a file just over one chunk (50 MB + 1 byte) named "Plan%20A.txt". It should then confirm that a file with that exact name and length shows up in the OneDrive store folder.